The local variable holding the cast player reflection facade has a garbled, doubled name (occupyMarsPlayerReflectionFacadePlayerReflectionFacade). That makes the method harder to read and maintain. It should get a clear name that matches its type, with behaviour unchanged.

The method casts playerReflectionSystemFacade to OccupyMarsPlayerReflectionFacade with an "as" cast. It stores the result in a local whose name repeats "PlayerReflectionFacade" twice, then calls TestInteractionObjectMethodOnIntertact(networkId) on it. The repetition is probably a rename slip and adds nothing. I'll rename the local to occupyMarsPlayerReflectionFacade, the type name in camel case, and update the one call site that uses it. It is a local, so nothing outside this method refers to it and no other file needs to change.

I am deliberately leaving behaviour alone. The comment already says the cast yields null for another facade type and the call then throws, and a pure rename shouldn't quietly change that. A direct cast or a null guard is a separate decision. I also leave the misspelled method name TestInteractionObjectMethodOnIntertact as is, since it belongs to the facade's API. No new test is needed beyond confirming the build.